When a position already carries a stored VAT amount, the PositionVatValue property subtracts the net value from it as though it were a gross amount. Invoices therefore show a wrong, often negative, VAT figure. A stored VAT amount should be returned unchanged. Computing VAT from gross minus net should happen only when no amount is stored.

Today PositionVatValue starts from dPositionVatValue. If that is 0 and dPicePriceGross is above 0, it builds a gross total from the gross unit price and the amount. After that, any value above 0 has PositionNetValue subtracted from it. The problem is that this subtraction also runs when dPositionVatValue itself is nonzero, so a real stored VAT amount such as 2 gets net subtracted from it. The old comment even describes this as intended. I think that reading is wrong, because the field holds VAT and not gross.

The fix is to subtract only on the fallback path. The simplest way is to guard the subtraction with this.dPositionVatValue == 0. I could also move the subtraction inside the first if block, but a separate guard keeps the structure and states the intent plainly. I also rewrite the comment.

Edge cases follow from the conditions. With no stored VAT and no gross price, the value is 0 and is returned as 0. A stored negative value now comes back as is. A test should pin two cases. First, gross 3, net 2.5 and quantity 4 with nothing stored should give 2. Second, a stored VAT of 2 should return 2 regardless of the net value.